The list-query methods across the business and data-interface classes store the converted result in a typed local variable only to return it on the next line. This adds noise to many near-identical methods. The return should be tidied everywhere with no change in behaviour.

In this class both GetDataList overloads, the plain filter-and-order one and the paged one, read a DataTable from memberKeyInfoHistoryObj. Each passes the table to ConvertDataTableToEntityList and assigns the result to a local list declared with the fully qualified List<PRINENOR.BizComponents.Member.Entities.Models.MemberKeyInfoHistoryInfo>, then returns it. The variable does nothing. It only repeats a long type name. Returning the converter's result directly keeps the same value, type and exception path, since the call stays inside the existing try block and the catch is untouched.

I'm applying the same edit to the sibling classes: the got-card log, account book, point book, relationship, shipping address, login log (its top-X variant), member basic info, and the Area and Merchant data interfaces. That keeps them consistent. I'm not introducing var or a shared helper, because that would reach beyond a readability tidy-up. There's no new behaviour to test. Existing list-query tests should still pass, and they should check that empty tables and paged results come back unchanged.